When a sales line-save action in SalesInvoiceController is posted with no lines at all, the client can't tell that nothing was saved. The order-bouncing, sales-return, temporary-sales and export-docs saves should answer with a failure flag. Daily closing and daily cash check should fail outright instead of appearing to go through.

OrderBouncingInsert, SalesReturnUpdate, TemporarySalesInsertandUpdate and ExportSalesDocsSave each take the posted lines and answer with a JSON object. Three carry a "success" flag; TemporarySalesInsertandUpdate reports through "Message". I still need to read each body to see what a null list does today. Probably it either reports success over zero rows or hits an error path the client doesn't read as failure. I'll guard missing lines at the top of each action and return the existing JSON shape with the flag set to false, so callers need no change. Defaulting null to an empty list is the obvious alternative, but it would still report success when nothing was written.

DailyClosingInsertandUpdate and DailyCashCheckInsertandUpdate are different: for those I only need a null post to end in an exception. The test should construct the controller directly and check each flag is false for null. It should also assert that the two daily actions throw.